The search window breaks in some edge cases. If a preview returns no rows, building the grid crashes. If the subtitle is so long that it would be trimmed to nothing, the ellipsis code crashes. And if a preview request fails, for example when the proxy is unreachable, the user sees no error message. The user should get an empty grid, a bare " ..." subtitle, and the usual red error in the info label.

Right now the subtitle trimming takes Substring(0, Length - charactersToDelete). charactersToDelete is exceeded divided by the font height, so with a very long width it can be larger than the text length. The length then goes negative and Substring throws. I'll clamp it at zero with Math.Max, which leaves just " ...". The preview grid sets ColumnCount from (AsArray[0] as ArrayList).Count. On an empty result that indexes past the end. I'll use zero columns when AsArray.Count is 0, and the existing loops then do nothing and RowCount ends up 0. Guarding the count inline keeps the rest of the method as it is.

For errors, the preview path ends by hiding labelInfo, resetting the cursor and enabling buttonInsert. It never checks Lorbetia.Error. After that, I'll call OnError() when the flag is set, so the search-error display is reused and its info.Text shows ErrorMsg. OnError probably makes the label visible again, which is why the call goes last, but I still need to confirm what else it touches. Tests should pin down three things: a parameter that returns no rows gives RowCount 0, the "exchange" subtitle becomes exactly " ...", and a preview through a closed proxy port leaves info visible in red with Lorbetia.ErrorMsg.